The DXF export's point-symbol routines still take the old PuntoTopo record. Points now come from the document as CubeDoc.CubePuntoTopo. Exporting a symbol should therefore accept that point type directly, so that every symbol shape keeps getting drawn from the document's current point objects.

In this file, SimboloTriangoloDoppio and SimboloPersonalizzato both declare their Punto parameter as PuntoTopo. They read the point's layer index, position, DimSimb, RotSimb and, for the custom shape, VertSimb, and write LINE entities. The same symbol family in the other partial files of frm_dxf is moving to CubeDoc.CubePuntoTopo. That includes the dispatcher SimboloPuntoTopo, which hands its Punto on to the shape routines. Once the dispatcher passes the new type, any routine still expecting PuntoTopo would mismatch. So these two need the same signature change.

I'm only changing the parameter type and leaving the bodies alone. That assumes CubePuntoTopo exposes the same members, notably Layer, DimSimb, RotSimb and VertSimb, with compatible types. I still need to confirm this for VertSimb and its indexing with the Short counter. Layer lookup through LayerByIndex stays as it is. A test should export a point using the double-triangle symbol and one using a custom symbol, and check that the LINE coordinates and layer names come out unchanged.